Theme objects built without a theme helper crash with a null reference when a template asks for a brush or font that the theme data lacks. In that case the lookup should fall back gracefully, using only the theme's own data, so rendering continues instead of throwing.

Right now, when a brush category is resolved by name, the code checks themeHelper.LoadedFragments to decide whether to load the brushes fragment. Then it reads themeHelper.BrushesNotInTheme. A comment in the related font code says themeHelper is set only by the three-argument constructor, so objects built any other way have a null helper. Every lookup that reaches the fragment path then dereferences null. The fix is to guard each themeHelper access. The fragment-loading condition runs only when the helper exists, and the not-in-theme flag evaluates to false without one. The code then falls through to whatever path it already takes when the theme itself has no matching brushes. I would rather guard at the use sites than require a helper in every constructor, because callers probably build these objects without one on purpose.

The same pattern sits in sibling files, and each needs the same guard. The font lookup should skip fragment loading when there is no helper. The control-brush lookup needs the same skip. GetBrushFromLoader should return null early. Because ccB is a deferred query and gets evaluated again, skipping the load leaves its result unchanged. A test should build each theme object without a helper and ask for a missing brush, category and font. No exception should occur. With a helper present, the fragment should still load only once.